The hashCode methods across the event classes keep their running value in a local called `num`, a name that says nothing about what it holds. Give that accumulator a name that reads as a hash, the same way in every event class, without changing any hash value, so readers can follow these methods.

In this event's hashCode, a local `num` starts from base.hashCode(). It is multiplied by 31, then gets the Java string hash of `state` if that is non-null. It is multiplied by 31 again, then gets the hash of a HashSet built from `players`, so player order does not matter. The name `num` hides that this is the running hash. The sibling event classes use the same pattern with the same name, so I am renaming it to `hash` in all of them rather than in this file alone.

This is a pure rename. Every multiply, null check and addition stays where it is, including the places where the multiply comes before the add in some classes and after it in others, and the separate `num2` accumulator in one of the system events. Existing equals/hashCode tests should still pass, and a test pinning hashes for null and non-null fields would confirm that the values are unchanged.